A value that comes back from evaluating JavaScript, for example through `engine.Evaluate`, arrives as a dynamic object. Casting it to `INetJsValue` fails, so helpers such as `AsList<int>()` cannot be used on arrays. Users want that cast to work, so one returned value can be used both dynamically and through the typed interface.

`AsDynamic` wraps a `NetJsValue` in the private `DynamicJsValue`, a `DynamicObject` that only forwards member access and invocation. Since the wrapper does not implement `INetJsValue`, a cast like `(INetJsValue)engine.Evaluate("[3, 1, 2]")` throws. Any extension written against `INetJsValue` therefore cannot reach what callers get back. I could unwrap to the raw `NetJsValue` before returning, but that loses the dynamic `point.x` and `multiply(6, 7)` syntax that callers already use. So I'll have the wrapper implement `INetJsValue` itself, forwarding each member to the wrapped `_value`.

The members to forward are `IsCallable`, `IsArray`, `GetProperty`, `SetProperty`, `GetItemAtIndex`, `Call` and `Dispose`. Forwarding `Dispose` means disposing the wrapper disposes the underlying value. That needs a look wherever both objects are held. A test should cast an evaluated array and check that `AsList<int>()` returns `[3, 1, 2]`. It should also check that the same call on a plain object like `point` returns null.